The menu-building code uses confusing local variable names. The item for each purchasable vehicle is called `Menu`, even though it is a single entry and not a menu. The remove-slot and save-slot entries are called `TestItem`, `TestItem2` … `TestItem10`, which reads like leftover scaffolding and makes it hard to tell which slot and which action each handler is wired to. I want these locals to have names that say what they are and what they do, so the handlers are easier to check and maintain. The menus must look and behave exactly as they do today.

Three places build LemonUI entries with unhelpful names. The vehicle-listing routine creates one NativeItem per vehicle, labelled with FullName and the price formatted with "N". It calls that item `Menu`, adds it to ParentMenu, and hooks its Selected and Activated events. The remove-vehicle section creates ten NativeItems labelled "Remove Slot 1 " through "Remove Slot 10 ". They are named `TestItem`, `TestItem2` … `TestItem10`, and each Activated event is bound to the matching method group, RemoveSlot1 through RemoveSlot10. The save-vehicle section creates ten more labelled "Slot 1" through "Slot 10". These are named `TestItem1` … `TestItem10`, and each Activated event is bound to a lambda that first checks Game.Player.Character.CurrentVehicle is not null.

Nothing is broken at runtime. The problem is readability. `Menu` describes a container, yet the variable holds a single entry sitting next to the real menu, ParentMenu, so a reader has to look twice. The `TestItem` names hide what each entry does. They are also inconsistent: slot 1 is `TestItem` in the remove block but `TestItem1` in the save block. And `TestItem2` and the rest appear in both blocks with different meanings. When I check that slot 7's save lambda is hooked to slot 7's item, the names give me nothing to compare against.

I will rename each item after its role. The vehicle entry becomes `VehicleItem`. The remove entries become `RemoveSlot1Item` through `RemoveSlot10Item`, which pairs each one visibly with its RemoveSlotN handler. The save entries become `SaveSlot1Item` through `SaveSlot10Item`. Using separate Remove and Save prefixes means a name never means two things across blocks. I considered folding the twenty near-identical declarations into arrays and loops, and the repeated save lambdas suggest a shared helper. That would change structure and handler wiring, and each lambda body needs its own look before merging. I keep this step to renames so it is trivially reviewable, and leave consolidation for later.

Collisions are the main risk. `RemoveSlot1Item` sits next to methods called RemoveSlot1. The names differ, so method-group binding is unaffected, but I will confirm there is no existing field or member spelled `RemoveSlotNItem`, `SaveSlotNItem` or `VehicleItem` that a local would shadow. Every use of the old names within each method has to be updated, including the event subscriptions further down. A missed reference, or a `TestItem` name that other code in the file still uses, would fail to compile rather than misbehave silently, so the build will catch it. The lambdas in the vehicle routine refer to ParentMenu and the sender/item parameters, so the rename does not disturb what they capture.

The label strings stay exactly as they are. That includes the trailing space in "Remove Slot N " and the "~g~" colour code before the price. The order items are added to RemoveVeh and SaveVeh stays the same, so menu indices and anything keyed on SelectedIndex, such as LastSelectedItem, are unaffected.

There is no new behaviour for a test to cover. What to pin down is that the menus are unchanged. The project should compile cleanly. RemoveVeh and SaveVeh should each still hold ten items in slot order with identical captions. Activating each remove entry should still call the RemoveSlotN handler with the same number. Activating each save entry should still run its own slot's lambda, including the null-vehicle path. A quick in-game pass through the vehicle list, the save menu and the remove menu should confirm this.